Reminders and printing in the scheduler do not work as users expect. A reminder only comes due when its stored alert time has passed. It does not follow its appointment's start less its lead time, and a recurring series reminds only once. When a reminder comes due, nothing pops up. Dismissing a series reminder drops it for every later occurrence too. Print preview shows a picture of whatever is on screen and ignores any print interval or resources. The scheduler should expose an `OptionsPrinting` property. The preview should list the appointments it names. Reminders should fire per occurrence and open the reminders window.

Right now `UpdateTriggeredReminders` collects every reminder whose `AlertTime` is at or before now, and does so only when `AllowReminders` is set. The timer calls it every 15 seconds, and once more on `Loaded`. That stored time is the only input. Moving an appointment does not move its reminder, and a pattern's reminder has no notion of the next occurrence. The reminder's own time value probably defaults to something in the past when no snooze set it, which would make new reminders look due at once. So I want the due time derived from the appointment. I'll use a helper on the appointment item: the snoozed `AlertTime` when one was set, otherwise the start less `TimeBeforeStart`. For a pattern, the helper uses the first occurrence found through `AppointmentItems.PatternController`. The due check in `UpdateTriggeredReminders` then asks the appointment, not the reminder.

The same per-occurrence lookup drives dismissal. Today `DismissReminder` always removes the reminder from its appointment, so a daily meeting never reminds again after the first dismiss. For a pattern, I'll ask for the alert time of the first occurrence starting at or after now plus the reminder's lead time. That excludes the occurrence that just fired, because its start was earlier than that. The result is stored in `AlertTime`, so the reminder simply waits there. When the series has no occurrence left, the lookup returns `DateTime.MaxValue` and the reminder is removed as before. Deleted occurrences must be skipped, so the lookup should go through occurrences-or-exceptions and not raw recurrence indices. I'm reusing `AlertTime` rather than adding a second per-occurrence field, because the due check already treats a set `AlertTime` as authoritative.

Reminders that come due should also surface. I'll split the newly due set out of the existing diff against `TriggeredReminders`. If it is non-empty, I'll open the reminders window. The catch is the 15-second timer: without knowing whether the window is already up, every tick with a new reminder would stack another window. So `WindowsBehavior` needs to hold on to the reminders window, clear it on `Closed`, and expose whether it is open. Its `ShowRemindersWindow` should then activate the existing window and not create a new one. Only a fresh arrival opens it; reminders that stay due do not reopen a window the user closed.

For printing, `ShowPrintPreview` currently paints a `VisualBrush` of the scheduler into a rectangle. That can only show the visible portion and ignores print settings. The options object for printing, with its interval and resource settings, needs to be a dependency property on the scheduler. I'll register and initialise it exactly like `OptionsWindows`, through `SchedulerComponentHelper`, so its owner is wired the same way. The preview then lists the appointments the options select. If no print interval is set, they fall back to the union of the visible intervals. With no print resources, nothing is filtered. Occurrences replace their patterns, ordered by start. The template and ribbon arguments stay unused, and the doc comment should say so.

There are knock-on effects elsewhere. A pattern's occurrences are counted from its recurrence rule's start. If the pattern's `Start` moves without the rule, alert times and occurrences disagree, so the appointment item should keep the rule's start in step. Separately, an exception set back to an ordinary occurrence should leave the collection, so the series yields it again rather than showing it twice.

Tests should pin these behaviours down:
- A plain appointment alerts at start minus lead time and follows when the start moves.
- A snoozed time wins until the lead time changes.
- A five-day series with a deleted fourth occurrence steps over the gap and ends in `DateTime.MaxValue`.
- A pattern moved by its start yields occurrences on the shifted days.